In the logged analytics service, the local variable that holds a parameter's key is called `eventname`, yet it holds a parameter key, not an event name. That misleads anyone reading the duplicate-parameter handling. It should be renamed to say what it holds, with behaviour left exactly as it is.

In `LoggedAnalyticsService`, the method turns `name` into a string with `ToParameterKey()` and stores it in a local named `eventname`. It then checks `_data.ContainsKey` on that string. A duplicate is logged as "Parameter already in data list: {0}" and the first value is kept; otherwise the value `ob` is added. The comments already say the keys are parameter display keys and that two enum values can collide. The name `eventname` hints at event keys, which is wrong here. I rename the local to `parameterKey`, which matches what it holds.

The rename is purely local, so the dictionary check, log text and `_data.Add` call behave the same. The same vague locals (`text`, `num`, `pointer`) are being renamed in the sibling trackers so the analytics services read alike. No new test is really needed. An existing test, if any, that a duplicate parameter logs once and keeps the first value should still pass as is.